The config class keeps a shared static dictionary that is loaded from the config file and reloaded when the file's timestamp changes. Under concurrent web requests, Get, Set and Load can run at once and corrupt or half-read it. All three must be safe across threads.

Today buffer is a plain static Dictionary filled by Load, and the static constructor creates it. Get and Set each compare FileDate with File.GetLastWriteTime(configFile), probably reloading when they differ, and then read or write the dictionary. Nothing coordinates callers. One request can be rebuilding the dictionary while another reads it or adds to it. Dictionary is not thread-safe, so this can throw, lose entries or hand back values from a half-finished load.

A concurrent dictionary would not be enough. The stale-file check, the reload and the access that follows have to happen as one step. I mark Load, Get and Set with MethodImplOptions.Synchronized, so every static entry point locks on the type. Monitor locks are reentrant, so Get or Set can call Load while already holding the lock. This matches the locking I am adding to the buffer class's Add and Exists. A test should run many threads doing Get and Set while the file's timestamp changes, and check that nothing throws and that set values stay readable.